The arena test asserts that the opponent's HP gauge exactly matches the current HP ratio, within a tolerance of 0.02, two seconds into the fight. The gauge only creeps toward the real value by about 1% at a time, so this check is fragile. The test should instead confirm that the gauge has dropped and that the player is shown as ahead.

Right now the test waits two seconds, confirms that Opponent.CurrentHealthPoint is below TotalHealthPoint, and then compares the HP ratio with ui.opponentHp.slider.value using a tolerance of 0.02. The comment on that check says the gauge follows in 1% steps, so the slider probably lags the real HP by more than 0.02 whenever a hit lands near the sample time. Its value then depends on frame timing rather than on game logic. Widening the tolerance would only move the flakiness somewhere else.

I will assert what actually matters to the player. First, the opponent's slider is below 1f, so the gauge has started to fall. Second, ArenaManager.Instance.IsPlayerWinning is true, so the side whose gauge is ahead is the player. That second check covers the game state the gauge stands for, not an exact number the gauge is still catching up to. The rest of the test stays as it is: it waits for Opponent.isDead and checks that the opponent's action is "Dead".